The INFO_TYPE field in the GetDetails RFC structure is declared with an integer RFC type, but the property behind it is a string. Values therefore come back wrong or fail to marshal. INFO_TYPE should map as a character field so it round-trips correctly to and from SAP.

The RfcFieldAttribute on Info_Type says RFCTYPE_INT1, while the .NET property is declared as a string. Its layout values are Length = 1, Length2 = 2, Offset = 15 and Offset2 = 30. A doubled length and offset like this is what a one-character CHAR field looks like in a single-byte and a Unicode layout, not a one-byte integer. So the marshaller probably reads or writes that byte as a number and hands a numeric rendering to a string property, or trips over the type mismatch. The fix is to set RfcType to RFCTYPE_CHAR. The lengths, offsets and ByteOrder stay as they are, because they already fit a CHAR(1).

Changing the property to a byte or int instead is the wrong way round. It would break callers that expect a string and would not match the ABAP definition. Nothing else in this file needs to change. Other generated structures that carry INFO_TYPE probably deserve the same check. A test should marshal a record whose INFO_TYPE is a letter and assert that Info_Type reads back as that same one-character string. It should also confirm that the neighbouring fields at their offsets are unaffected.